Farm resources are sometimes placed on a cell another resource already took in the same placement round, or on a cell that is marked as blocked. Each cell should get at most one resource per round, and blocked cells should never be used.

The search moves outward from center through _posList in both directions and takes the first cell that passes a test on _enablePos. The comment already states the intent: skip a cell marked 1 or one claimed this round, and allow reuse of one claimed in an earlier round. The test is written as an OR, so it passes for any value other than 1. That includes cells already set to round in this pass, which lets two resources share a cell. It also passes a cell marked 1 whenever 1 is below round, so blocked cells can be handed out.

Both conditions must hold, so the OR becomes an AND. I change both copies, for center+i and center-i, because they must behave the same. Unclaimed cells probably hold a value below round, so they still qualify. A test should check three things. Within one round no two resources get the same pos. A cell holding 1 is never assigned. A cell claimed in an earlier round can be taken again.